The deploy test taps area 03 after the first inaccessible attempt. It should tap area 12 instead. It should also fail whenever the output contains an unformatted "{0" placeholder, so that leaked format strings in shown text are caught and not slipping through unnoticed.

PickAnAreaAndDeploy runs a scripted session. It taps 07 and Go, shows the screen, then taps 03 and Go, waits, and shows again. It asserts that the first show carries the AREA_NOT_ACCESSIBLE line and the CommandCenter scene, and that the second show reaches Arena00. The only output-wide check is that "exception:" never appears. A message rendered with a raw format placeholder such as "{0}" would pass unnoticed, since none of these checks look for it.

I'm switching the second tap to 12. That is probably an area whose deploy text uses a formatted string, so the run exercises that path. It still has to land on Arena00 for the existing shows[2] assertions to hold, and that needs a check against the game data. I'm adding a DoesNotContain on "{0" across the whole output. It is a cheap, broad guard against unreplaced format arguments anywhere in the run, and I prefer it to asserting the exact final text.